The gacha companion factory method takes its parameters as `a` and `b`, and its comment refers to them the same way. A reader can't tell which is the level and which is the rank cap without tracing the body. The parameters and comment should name their meaning, with behaviour left unchanged.

Right now GetGachaEnemy(int a, int b) clones the enemy and resets it with NewGame. It sets Lv_ and exp_ from `a`, via GetLvExp(a). It draws racialLv_ from rand_.Next(Math.Min(b, 4) + 1), so the rank falls between 0 and min(b, 4) inclusive. So `a` is the level and `b` is the maximum rank. Nothing in the signature says so, and the comment repeats the opaque letters. I want to rename them to `lv` and `maxRank` and update the comment to match.

This is a pure rename. The clamp to 4, the random personality, and the HP/MP setup from GetParam all stay exactly as they are. Callers pass positional arguments, so they probably need no change. I should still search for any named-argument call sites using `a:` or `b:`, because those would break. No new test is needed beyond the existing behaviour still compiling and running the same.